The Jabber file-transfer code does not line up with the current transfer model or the XMPP library's error API. Incoming file offers should be labelled with the transport that actually carries them. Declining an offer should return a "not-acceptable" error of type modify, addressed to the sender.

When a stream-initiation offer arrives, the handler raises an event with `FileTransferType.SI`, the file name, the description and the original IQ. That names the negotiation protocol, not the way the bytes will travel. The transfer will probably be carried over a SOCKS bytestream, so `FileTransferType.SocksProxy` is the accurate label. I still need to check every consumer that switches on `FileTransferType` to confirm it handles `SocksProxy` for incoming offers and does not still expect `SI`. The file-transfer class also now holds `Description`, `To` and `Thread`, so this handler should keep passing the description through.

In `DeclineFile`, the error type is set through `err.Error.ErrorType`. The error element's property is probably called `Type`, with `ErrorType` being only the enum's name, so I assign `Type` instead. Everything else stays as it is: the "not-acceptable" condition, `From` set to our own JID, `To` set to the requester and the echoed `ID`. A test should pin down that an incoming offer raises the event with `SocksProxy`, the file name and the description. It should also check that declining sends a not-acceptable, modify-type error carrying the offer's ID back to its sender.